The download progress handler and the startup logging build strings from values only to parse them straight back, or call ToString on something that is already a string. This is noisy and wasteful. The conversions should be direct, with the reported progress and the logged path unchanged.

In downloadProgressChanged, e.BytesReceived and e.TotalBytesToReceive are long values. Each is turned into a string and then run through double.Parse. That round trip adds nothing. C# converts long to double implicitly, and the result is the same for any byte count a download could reach. The string path also depends on culture-sensitive parsing for no reason. Assigning the longs straight to the double locals keeps the bytesIn / totalBytes * 100 calculation and the raiseOnDownloadProgressChanged call as they are. In the same way, Application.StartupPath is already a string, so its ToString call before WriteLog goes. A sibling image-resize routine has similar redundant float casts that get the same tidy-up.

I keep this narrow: no change to how the percentage is truncated, or to how the event is raised. A test should feed known BytesReceived and TotalBytesToReceive pairs and check that the reported integer percentage is the same as before.